In the issue chat window's code-behind, the local variables that hold the parsed FlowDocuments and their XAML are named by number: doc1, doc2, xaml1, xaml2, scrollViewer2. The numbers say nothing about which document is the answer and which is the "think" (reasoning) pane. This makes the streaming and loading paths hard to follow and easy to mix up. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same documents, same padding and line settings, same scrolling.

Several places in this class build a FlowDocument. Each time the code turns markdown or HTML into XAML with HtmlToXamlConverter.ConvertHtmlToXaml, parses it with XamlReader.Parse, casts the result to FlowDocument, and sets LineStackingStrategy or LineHeight and PagePadding. Some paths also run ProcessContent. The result is then assigned either to chatfiletxtContext (the answer) or to thinktxtContext (the reasoning text). After that, a Dispatcher.BeginInvoke finds the inner ScrollViewer through FindVisualChild and scrolls it.

The problem is the names. The answer document is called doc1 in the streaming try block, in its catch fallback, and in the load path that reads _chatfileInfo.answer. The think document is doc2, and its XAML is xaml2. The answer's XAML in the load path is xaml1, and one think scroll viewer is scrollViewer2. The numbers suggest an order or a pairing, but there is none. A reader has to trace each one to its target control to know which pane it feeds.

I'll name the answer documents answerDocument everywhere and the load-path XAML answerXaml. The think document becomes thinkDocument, its XAML thinkXaml, and the scroll viewer that calls ScrollToHome becomes thinkScrollViewer. Prefixing by target pane is the only distinction the code actually needs. A wider change, such as pulling the repeated parse-and-configure sequence into a helper, is also possible because the code repeats itself. But that would need care around the differing settings (MaxHeight against BlockLineHeight, LineHeight 20, different paddings, ProcessContent only on answers). It would also change the flow around the streaming catch fallback. I'm keeping this to a pure rename.

Scope matters here. Each renamed variable is local to its own block, so reusing answerDocument in both the try and the catch is fine: they are separate scopes. The plain `xaml` local in the streaming path stays as it is, and so do the lambda-local `scrollViewer` variables. I need to make sure none of the new names clash with a field or another local in the same method. No other file should reference these locals, so nothing outside the class changes.

Edge cases stay exactly as they are. The `as FlowDocument` cast is still followed by direct member access with no null check. The load path still has no fallback, as its comment says. The later line that sets chatfiletxtContext.Document.LineHeight = 20 a second time, with its Chinese comment, is also left alone. None of that is mine to change in a rename.

For testing, there is no behaviour to pin down beyond what is already there. The build must compile cleanly. A manual or UI check should show that streaming still fills the think pane and scrolls it home when reasoning finishes, and that the answer pane renders with 10-unit padding and scrolls as before. The fallback path should still render when Markdig conversion throws, and loading a stored answer should still show its references. If snapshot-style tests of the produced FlowDocument properties exist, they should pass unchanged.